Creating a project has two problems. When a save fails, the error is only logged. The caller carries on as if the save worked, and the rows that were about to be added stay pending on the shared database context, so a later save can store them. The project's end mark is also ignored: codings and images are made from the start mark all the way to the end of the line, not just up to the requested end.

Both save blocks in CrudHelper catch the exception, call Log.Fatal and return normally. The caller cannot tell that the save failed. Because dbCtx is a static context shared across the app, the half-built entities stay in the change tracker in the Added state, and the next unrelated SaveChanges stores them. I want both catch blocks to detach every Added entry and then rethrow, so the UI can report the failure. I'll put the detaching in one private helper instead of copying the loop into both blocks. I detach only Added entries, because modified entries may belong to edits the user still wants. For deletes, the projects page view model probably needs a similar reset that sets Deleted entries back to Unchanged.

In the KML segmentation, the end index is computed from logEndTrechoId and then discarded with "_ =", and the loop runs to densifiedLineString.Coordinates.Count(). I'll keep that index and clamp it with Math.Min to the coordinate count, so an end mark past the line's length doesn't run off the end, then loop up to it. A test should densify a 1 km line, ask for 0 to 350 m, and expect exactly three codings for the project. That pins both the cut at the end mark and the rounding of the index.